The level scene's gameplay canvas does not reliably take touch and click input. Its UI has to be wired to the main camera and receive raycasts when the level starts, and that wiring has to be undone when the level ends. Also, the no-damage setting is now stored as an integer, 1 for on and 0 for off, and LevelManager still compares it to a boolean, which no longer compiles.

LevelManager.Start registers itself with MovieManager and GameManager, but it never tells the camera singleton about gameplayCanvas. It also never gives the touch proxy a raycaster, so probably touches on the level's UI go nowhere. I'll call MainCameraSingleton.RegisterAsEventCamera with gameplayCanvas and pass the canvas's GraphicRaycaster to TouchProxy.SetCurrentRaycaster, right after the other registrations. OnDestroy already deregisters from MovieManager. I'll add TouchProxy.ClearCurrentRaycaster there so the proxy doesn't keep a reference to a destroyed raycaster once the next scene loads. GetComponent can return null if the canvas has no GraphicRaycaster. TouchProxy's handling of that, and its exact contract, still need a look.

GlobalGameSettings.noDamageMode is an int now, documented as 1 for on and 0 for off. LevelManager uses it in two places: hiding damageClock in Start, and the early return in the failure path that leaves health, fail count and streak unchanged. I'll compare both to 1 so the options screen's on/off meaning carries over. A test should check that a failure in no-damage mode leaves health unchanged. It should also check that leaving the level clears the proxy's raycaster.